The class that holds one chromatographic peak is called UU. Its own summary describes it as a measured or reference peak plus the library component it is matched to. It is used everywhere: reference paraffin setup, adding, removing and editing normal paraffins, assigning and unassigning sample peaks, and loading data. Declarations like List<UU> or UU normalParaffin tell a reader nothing, so every method that handles peaks has to be decoded first. Rename the type to a clear, descriptive name throughout the project. Behaviour must stay exactly the same.

UU is a sealed partial class in namespace A. Its summary says it represents a peak plus the library component it is matched to. Its static members build, search and reassign whole peak lists, and most of them expect ascending retention time. In this file UU shows up in many places. It is the element type of RN()'s result, of the list passed to UE.S, and of the lists returned by UE.KK and UE.NK. It is the parameter type of XE, BT and NE. It is the type of FB.SamplePeakSelected as read here, and of the dialog properties ParaffinsEdited and PeaksToUnassign. Several calls are fully qualified: global::A.UU.MZ, global::A.UU.PZ and global::A.UU.ZZ. Nothing about UU says "peak", which is the whole problem.

I am renaming the class to Peak, and that means every reference has to follow. Local variable names such as normalParaffin, samplePeak and referenceParaffin already describe their roles well, so I leave them alone. Only the type changes. The qualified static calls become global::A.Peak.MZ, global::A.Peak.PZ and global::A.Peak.ZZ. I leave the member names MZ, PZ, ZZ, GK, NZ.GT and the rest as they are. Renaming those too would make the change much larger and mix two concerns.

I considered a using alias such as "using Peak = A.UU" in the files I touch most. That only works per file and leaves the real type name unchanged in debugger output, stack traces and every other file. A subclass is not possible because the class is sealed. A wrapper would add indirection with no benefit. A straight rename is the only option that leaves the code with one clear name.

Because the class is partial, every partial declaration of UU must be renamed together, or the compiler will treat them as two separate types. The constructor becomes Peak(). Other files need the same treatment. That includes the unassign command, the load path that calls UU.TL, UU.IZ, UU.TZ and UU.KL, and the chart code that builds peaks through AK. A comment in the load path that mentions UU.TL should also be updated so it does not point at a name that no longer exists. The dialogs behind ParaffinsEdited, PeaksToUnassign, UserAssignedPeaks and UINormalParaffins, and MainForm methods such as AddSelectedNormalParaffin and UpdateReferencePlotPeak, probably take or return UU as well. They must change in step.

There are some risks to check. A type or member already named Peak in namespace A, or one brought in by a using directive, would cause ambiguity. I need to look for that before renaming. Any place that depends on the type's name at runtime would break silently rather than fail to compile. That includes reflection, name-based serialization, settings, or saved files that record the type name, so those need a look. Inside the class, a property or method named Peak would clash with the new type name and need attention. String literals and comments that say UU are not caught by the compiler and should be searched by hand.

Since behaviour must not change, the build is the main check: any reference I miss will fail to compile. Beyond that, a test should confirm that a new Peak gets the same default assignment and rejection flags as before. It should also confirm that Peak.A still returns its reference table in ascending order without the measured-data entries being dropped unexpectedly. Finally, assigning then unassigning a peak through XE and SE should leave the reference and sample lists as they were. If anything serializes peaks, a round-trip test with existing data should confirm it still loads.